The test startup helper ignores the master key and vertical that a test passes in, so tests do not run under the master record or vertical they ask for. StartAs should set both values from its arguments, so that vertical-specific behaviour can be tested properly.

StartAs takes mstPk and vertId and then runs MStPk = mstPk and VertID = vertId. VB.NET identifiers are not case-sensitive, so inside the Sub those names resolve to the parameters, not to the shared variables of the same name. Each statement assigns a parameter to itself. The globals, probably module-level, keep whatever value they held before. Everything that runs next, from InitApplicationPrep to initializeConnectionObject and the code under test, then sees a stale master key and vertical. A test that asks for vertical 44 silently gets something else.

I could qualify the globals with their module name instead. Renaming the parameters to masterPk and vertical removes the clash at its source and leaves no trap for the next reader. Positional callers are unaffected. Any caller that uses named arguments such as mstPk:= or vertId:= still needs a look. A test should pin that after StartAs(x, 44), MStPk equals x and VertID equals 44, and that leaving out the second argument gives VertID 1.